Printing text with long lines wraps them, but the wrapping loop never checks whether the page is full. A long line near the bottom keeps drawing wrapped pieces past the last line of the page, off the printable area, and that text is lost. Wrapped text should stop at the page boundary and continue on the next page. Wrapped pieces should also keep their leading whitespace, so indentation is preserved.

The print-page handler reads lines from m_str until count reaches linesPerPage. When a line measures wider than MarginBounds.Width, an inner while loop keeps splitting off word-sized chunks, drawing each one and incrementing count. That inner loop tests only the width, never count, so a long line can push count past linesPerPage and draw below the margin. I'll add count < linesPerPage to the inner condition. After the loop, if the page is full, whatever is left of nextString still has to be printed. StringReader can't push text back, so I'll read the rest with ReadToEnd, close the reader, and build a new StringReader from nextString, a newline and that remainder, then break. The next page starts with the unfinished piece, and the later pagination code presumably sees more text and requests another page, though that needs a check. The regex "(\S+)(\s+)" also drops whitespace in front of the first word, which loses indentation in wrapped output. Allowing \s* before \S+ keeps it.

A test should print a long line that starts near the bottom of a page and confirm every word appears, in order, across the two pages, with nothing drawn below the bottom margin. It should also check that leading spaces survive wrapping. One edge case is a single word wider than the margin, which the regex never matches. That behavior stays as it is and should be looked at.